The product page's click handlers have misleading names. The handler that opens the inline search-text editor is called ButtonSearchProduct_Click, yet it is wired to the search panel and input. The handler that requests a product card in Search mode is called ButtonSearch_Click, yet it is wired to ButtonProductSearch. The names should match the controls that raise them, and the lookup-by-index helper should be tidied, with no change in behaviour.

In the product page, the method that edits the search text and refilters the list is wired to PanelSearch.Click and InputSearch.Click, but it carries a "ButtonSearchProduct" name. Meanwhile ButtonProductSearch.Click points at ButtonSearch_Click, which only invokes the handler with VXPageEvent.ProductSearch and VXProductCardMode.Search. I'll rename them to InputSearch_Click and ButtonProductSearch_Click so each matches its control. The scene page's handler for the same role will also become InputSearch_Click, so that name keeps the two pages consistent. The designer subscriptions must follow the new names. So must the test that looks up the private method by reflection. A stale string there would fail only at runtime with a null MethodInfo, not at compile time, so I need to grep for the old names.

While I'm here, ProductLineWithIndex carries a dead local that is always null. It also casts the cell twice after a separate null check. An `is VXPageProductLine productLine` pattern covers the null case and the cast in one step, and returning null at the end keeps the "not found" result identical. The existing test that drives the search click and asserts the filtered names should pin down that nothing changed.